In the last-five zone grid, alarm verification is switched off whenever a zone's type changes, even to 2-Wire Det or N O Contact, which should keep it. Users lose a verification setting they chose. Only other types should turn verification off.

Today, when the Type cell changes in rows 0-4 of gridZoneLastFive, the check on the type text always passes. "s != A || s != B" is true for any string, because no value equals both. So the block runs on every type change. When the stored verification value is "1", it sets the verification cell to "Disable". That assignment re-enters for column 7 and writes the Disable description and code to zoneVerification. A second problem is that the literal is "2 Wire Det". The grid value is probably "2-Wire Det", so even a corrected operator would not match that type.

I intend to use "&&" and spell the literal "2-Wire Det", so only other types disable verification. This keeps the existing flow, including the re-entry for column 7, and changes only which types trigger it. I will not add a separate list of allowed types. A test should set the type to 2-Wire Det and turn verification on, then change the type to N O Contact. It should then check that both the cell and strFeatureValueDesc still show the enabled description.